Permission checks on the sale screen compare user function rights against bare numbers, 2 for changing price and 5 for the X report. Nobody can tell what those numbers mean, and they can drift from the defined user functions. The checks should refer to the named functions.

Right now the sale view's setup checks GlobalInfo.UserFunctionRights for an enabled entry with UserFunctionId 2. When none is found it sets IsPriceReadOnly to false. It checks for 5 in the same way, and when none is found it collapses btnPrintX. These magic numbers match members of the SupportedUserFunctions enum: ChangePriceOnSale and XReport. The same habit shows up in the price-change handlers in another sale file (2) and in the inventory view (6, Invintory). I want every call site to cast the enum member to int so each check says which right it is about. Behavior must not change, so each cast member has to resolve to the same value it replaces. That is worth confirming against the enum definition.

I leave the condition logic exactly as it is and change only the literal. The existing IsPriceReadOnly assignment looks inverted, but that is a separate question for later. Other literal UserFunctionId comparisons in the project probably need a search. A test would pin ChangePriceOnSale == 2, XReport == 5 and Invintory == 6, so any future renumbering gets caught.